Changing the bar of a tie updates its volume but leaves the per-direction tie areas (Tie_area_Dir2 and Tie_area_Dir3) at the old bar's values. Anything that reads those areas afterwards is wrong. Swapping a circular tie's bar should also keep its length consistent with how the tie is first built.

In the circular section's Change_Tie_rebar, the code finds the tie being replaced and subtracts its old volume from Tie_volum. It never touches Tie_area_Dir3 or Tie_area_Dir2. Those totals were built from the first bar, and the constructor counts two legs per direction for each tie. After a swap they no longer match the ties that are actually there. The fix is to add twice the difference between the new bar's Area and the old bar's Area to both directions, using _newbarClone_.Rebar_ind before the index changes. A full recount would also work, but it is not needed. The delta works the same whether the tie is shared (Ties_Unique_repeated > 1) or changed in place.

The rectangular section's Change_Tie_rebar has the same gap and needs the same fix. Tie_Rebar_circular's Change_Rebar_ind computes Long with a different formula from the constructor, so it should use the constructor's rule. Tests should check that reapplying the same index leaves Long unchanged, and that both area totals shift by 2×ΔArea.